Exception messages in the formula editor reach the localized strings through two different qualified paths: one file uses `Resources.FormulaEditor` and another uses `_Resources.FormulaEditor`. Every lookup should use the same short `FormulaEditor` reference, so the code is consistent and resolves the same way everywhere.

When an event function is missing, the event registration code throws `NotImplementedException` with `Resources.FormulaEditor.EventFunctionNotFound`. It does the same with `CallbackFunctionNotFound` when `GetCallMethod` returns null. The private `CalculationAbortException` passes `Resources.FormulaEditor.Cancelled` to its base constructor. Another file in the same namespace does the same lookups through `_Resources.FormulaEditor` for messages such as `InvalidValue`, `NoChannelsFound` and `DeviceNotFound`. Two prefixes for one resource class is confusing, and one of them probably depends on an alias or namespace layout that no longer fits.

I'm switching every lookup to plain `FormulaEditor.X`. The code already lives in `Solrilor.FormulaEditor`, so that form should resolve. I still need to confirm that `FormulaEditor` binds to the resource class and not to the namespace itself or some other type, and that any now-unused using or alias is removed. Nothing else changes: the exception types and message keys stay the same. A test should check that an unknown event name, and a callback that can't be resolved, still throw `NotImplementedException` with the localized text.